Exporting a design to GML has three problems with arcs and closed curves. Every arc that is exported adds a stray line, from the arc's centre to its midpoint, into the active model, so running the export changes the drawing. An arc that is written as one segment of a larger curve comes out wrapped in its own Curve and segments elements, which nests a Curve inside a segment list. Rings written for patch boundaries have no curveMember element between Ring and Curve. Exporting should leave the model untouched and produce GML that validates.

Right now `Arc(ele)` works out the arc's midpoint by projecting the centre-plus-offset point onto the arc. It then builds a two-point line from `centerPoint` to `midPoint`, creates it with `CreateLineElement1`, and adds it to `app.ActiveModelReference`. That line has nothing to do with the output. Only `midPoint` is used for the middle `gml:pos`. So the fix is to drop the line creation and keep the projection. The method then always writes `gml:Curve` and `gml:segments` around its `gml:Arc` and closes all four elements at the end. That wrapper is correct for a standalone arc. When the dispatcher is handling a segment, though, the caller has already opened a segment list, and the result is Curve inside segments inside Curve.

The dispatcher already has a `segment` flag and passes it on to `CellHeader`. I could add a parameter to `Arc` in the same way. The other option is to have `Arc` write only the `gml:Arc` element with its three positions, and let the dispatch case add the Curve and segments wrapper when `segment` is false. I prefer the second option. It keeps `Arc` a pure segment writer, so it can be reused anywhere a segment list is already open, and the wrapping decision stays next to the flag that controls it. With this change, `Arc` opens Arc and its last pos, and closes exactly those two. I still need to check whether anything calls `Arc` directly instead of going through the switch. Such a caller would lose its Curve wrapper and would need to add the wrapper itself.

The patch boundary code writes Ring, then Curve, then segments, then two half arcs. GML expects Ring to hold its curves through `gml:curveMember`, so I'll open that element after Ring and add one more close at the end. The close count then has to go up by one, covering Arc, segments, Curve, curveMember, Ring and interior or exterior, and I'll update the comment there to match. Getting that count wrong would silently misnest everything written after it.

Tests should check several things. A standalone arc element should give Curve, segments and Arc with three positions. An arc inside a complex element should give a bare Arc inside the existing segments. A patch with a closed boundary should give Ring, curveMember, Curve and segments with two arcs. The output should be well-formed XML with every element closed. The element count in the active model should be the same before and after the export.